In the backup list command's TordaFen output mode, listing a folder crashes when a file has no latest version available. Such files should still appear in the directory listing by name, without date, size or flags, instead of breaking the whole listing.

Right now, when CommandContext.TordaFenMode is set, the listing loop calls folderFile.GetLatestVersion() and straight away reads ModifyDateUTC, CompressedSize, GetName(), IsCompressed and IsEncrypted from the result to build a FileInfo for the last entry in ListOutput.Directories. If GetLatestVersion returns null, those reads throw. The next call, DumpFileInfo(folderFile.GetName(), remoteFile), already takes the name from folderFile rather than remoteFile, which hints that a missing version is an expected case. I plan to check the null inline: when remoteFile is null I add a FileInfo built only from folderFile.GetName(), and otherwise I keep the current full constructor.

FileInfo probably needs a constructor that takes only a name, so that change belongs in the same piece of work, with the other fields left at defaults. I still need to check that whatever serializes FileInfo handles those empty values. I also need to check how DumpFileInfo behaves when remoteFile is null. A test should list a folder that holds one file with no versions in TordaFen mode, and assert that the listing finishes and that the entry carries just the name.